When the horizontal or vertical lines are switched off, the border pattern still draws a closing line at the outer edge (at height-correction or width-correction). The closing line should appear only when its matching set of lines is enabled, so that disabling a direction leaves that edge clear.

With OnOutside set, the drawing code always adds a closing line after each loop. One is at height-correction, coloured from i as the horizontal loop leaves it. The other is at width-correction, using Color3 and Color4. It does this whether or not that direction was turned on. The existing comment even admits that i stays 0 when horizontal lines are off, so a stray line in Color1 or Color2 gets drawn anyway. The horizontal and vertical loops are probably gated on info.Bool2 and info.Bool3, and I still need to check that.

The simplest fix is to require the same flag as the matching loop for each closing line, so OnOutside && info.Bool2 and OnOutside && info.Bool3. Once that holds, the note about i staying 0 no longer applies, and I trim it. A test should pin down three things. With Bool2 off, no line is drawn at height-correction. With Bool3 off, none is drawn at width-correction. With both on, the closing colours still alternate correctly.